The test ThePositionFindsItsCountryInAnyPhoneLanguage spells out System.Globalization.CultureInfo in full every time it saves, switches to French and restores the current culture. That makes it noisy and harder to read than the rest of the test file. It should read cleanly and behave exactly as it does today.

The test stores CultureInfo.CurrentCulture and sets it to a new "fr-FR" culture. It then asserts that GetCountryInfoFromLocation(51.5074, -0.1278) returns 1 and restores the saved culture in a finally block. Each of these references is written with the fully qualified System.Globalization name. That is only a readability problem, not a behavior one. I'll add a using directive for System.Globalization next to the other System usings at the top and shorten the four references to CultureInfo.

I prefer the file-level using over an alias or a helper for switching culture. The namespace isn't ambiguous here, and a helper would be more than one test needs. I need to check that no other CultureInfo type in the file's other usings would clash with the short name. The test's behavior, its assertion and the try/finally restore all stay as they are. No new test is needed, since this test still pins down the culture-independent lookup.